The ball controller, portal and game-start scripts spell out the origin and "no velocity" as new Vector3(0, 0, 0) each time. This is noisy and less idiomatic Unity. They should use the engine's standard zero vector, with gameplay behaving exactly as it does now.

In ballControl, three reset paths zero the rigidbody's velocity with a freshly built new Vector3(0, 0, 0). Each follows putting the ball back at hitPosition and playing ahhhhSound. One of them, the outOfCourse path, also clears counter and sends BallHasFallen. Vector3 is a struct, so this allocates nothing on the heap. It is just verbose, and it hides the intent of "stop the ball". Vector3.zero gives the same value and reads as that intent directly, so I swap it in at each of those three spots.

The same literal appears elsewhere. In portal, velocity is cleared before the exit impulse. In startgame, the game and music objects are spawned at the origin. I change those too, for consistency. The offset new Vector3(0, 0.2f, 0) in portal is not a zero vector and stays as it is. Behaviour does not change. A test only needs to confirm that after a reset the ball sits at hitPosition with zero velocity.